The move-to-another-aquarium popup, the aquarium list and the in-aquarium fish list each carry their own copy of the same grid-filling code: clone item prefabs as needed, wire their clicks, hide the spares, reposition the grid. The copies can drift apart and each fix has to be made three times. The views should share one grid-population routine and behave exactly as they do today.

Right now UI_MoveToOtherAqua builds its list of other aquarium IDs. It then instantiates m_objItem under m_Grid for each slot that m_listItem lacks, sets the clone's scale, and wires the UIButton onClick to Move with a captured index. After that it walks every item, activates only those below the ID count, runs View_AquaCommon.Init on the visible ones, and calls m_Grid.Reposition. UI_Aquarium and UI_InAquarium contain the same pattern. I am pulling the clone, hide and reposition steps into a protected static helper on IViewBase. The per-view wiring goes in as a callback that receives the new object and its index, because each view hooks up its buttons differently.

Only the data fill stays in each view. It now loops up to the data count instead of the item count, so it no longer needs the in-range check. The index captured by the callback has to be the loop index that the helper passes in, so Move still reads the correct m_listAquaID entry. That list is rebuilt on every open, so an old click handler reads the current contents. One behaviour changes: Reposition now runs before Init. That should be checked in case the layout depends on content. A test should open the popup twice with different aquarium counts and confirm the spare items are hidden and each click moves to the right aquarium.